Operators have no way to print a wireframe for a piece of work from the main window. They need to enter a works ID and a custom size, then trigger a wireframe print right next to the existing order and queue controls. The button's label must follow the chosen interface language like the other buttons do. There is also a bug in the routine that scans a loaded bitmap for white pixels. It starts at 1 and runs up to and including the width and height. As a result it skips the first row and column and reads one past the end of the image.

The main form is one large class built on Skin_Metro. Its InitializeComponent creates every control by hand, sets each one's location and size, and adds it to Controls. The bottom of the window holds MessageList at 360 by 576, plus the two clear buttons, skinButtonClearAll and skinButtonClearSelected. There is no input for a works ID or a size, and nothing that starts a wireframe print. Localised captions come from a method that reads Language.dicLanguage for each button and list column.

I'll add two text boxes and one SkinButton to that bottom area. The text boxes hold the works ID and the custom size, at x 901 and 994, y 688, each 85 by 33. The button sits at x 1087, y 682, 174 by 45. I'm shrinking MessageList from 576 to 520 in height so the new controls don't overlap the log. The client size stays at 1279 by 759. The button copies the black SkinButton styling of its neighbours: transparent back colour, black base, border, down and mouse colours, white text, radius 5, all corners rounded. That keeps it visually consistent. The text boxes use the same 微软雅黑 14.25 font as the rest of the form. Their tab indices continue at 65, 66 and 67.

The click handler btnWireframe_Click contains the real wireframe logic. I'd rather not push it into this already enormous file, so I'm making the form class partial. The handler and its helpers can then live in a separate file. I still need to confirm that file exists and declares the same namespace and class name, or the build fails on the missing handler. The designer-style default text is "打印线框图". The language-binding method must also set the caption from the key "button_text_print_wireframe". Every language table needs that key, because a missing entry throws when the dictionary is indexed at startup. I'll check each resource that feeds Language.dicLanguage.

Separately, the pixel scan fixes a real off-by-one. Today it loops y from 1 to bitmap3.Height inclusive and x from 1 to bitmap3.Width inclusive, then builds a Point for bitmapWrapper.GetPixel. Pixel coordinates run from 0 to Width-1. So row 0 and column 0 are never examined, and the last iteration asks for a coordinate one past the edge. Depending on how BitmapWrapper indexes its buffer, that either throws or reads the wrong memory. Switching both loops to run from 0 while strictly less than the dimension covers exactly the valid range. A 1-pixel-wide or 1-pixel-tall image now gets scanned instead of hitting the boundary right away. The body of the loop, including the white comparison against Color.FromArgb(255,255,255), stays as it is.

Other edge cases are for the handler, not the layout. It should probably handle empty or non-numeric input in the works ID and size boxes gracefully, rather than letting a parse error reach the user. Because the controls use fixed coordinates, any later change to the bottom row must keep MessageList at 520 or the new controls will be covered.

For testing, I want a check that the white-pixel scan visits every coordinate of small bitmaps, including 1 by 1 and 1 by N. It should find a white pixel placed at (0,0) and at (Width-1, Height-1), and it must never throw. For the UI, I want to confirm the form loads in each supported language with the wireframe caption filled in. The three new controls must not overlap MessageList or the clear buttons, and clicking the button must reach the handler.